The SQL step expression preview and the calculation column preview build their loader job and the bootstrapping job for upstream dependencies without saying whether previously processed data may be reused. The loader and bootstrapping factories now need that decision made by each caller. For these two previews, the answer should be no. They work on a freshly loaded preview context, run the steps before the selected one, and then evaluate the expression being edited. They should reflect the current pipeline definition, not whatever processed data happens to exist. Both previews should behave the same way.

This factory creates two kinds of preview job. One is for a SQL step expression and one is for a calculation column. Both follow the same path: they get a preview context from `contextProvider`, build a dependencies job through `CreatePublishDependenciesJob`, create a loader job through `previewLoaderJobFactory.CreateJob`, then run `PreviewBeforeSelectedStepJob` and the specific preview job. `CreatePublishDependenciesJob` joins the loader dependencies with the step dependencies and passes them to `bootstrappingPreviewPipelinesJobFactory.CreateJob`. None of these calls says anything today about reusing processed data.

Elsewhere, the profile preview path already passes `_model.ProfileOptions.UseProcessedDataIfAvailable` into its step preview factory, so the option is a real per-caller choice. I'm making it explicit at the loader and bootstrapping calls as well. For this factory the right value is a fixed `false`. The whole point here is to evaluate an expression against data produced by the current pipeline up to the selected step. If the loader or upstream bootstrapping reused processed results, the preview could disagree with what publishing the edited SQL would produce. There is also no profile options object in these methods to read a value from. I'm passing the value by name, `useProcessedDataIfAvailable: false`, so the intent is clear where it is read, rather than as a bare boolean.

Three call sites need the argument: the loader job in both public methods and the bootstrapping call in `CreatePublishDependenciesJob`. The expression and calculation column previews share that helper, so they stay consistent. Other callers of `previewLoaderJobFactory` and `bootstrappingPreviewPipelinesJobFactory` still need a look, because they probably need an explicit value too. The profile caller also gets an extra empty `IPipelineReference` array for its step preview factory. That belongs to the same broader signature work rather than to this file.

A test should confirm that both the SQL expression preview and the calculation column preview ask the loader factory and the bootstrapping factory not to use processed data. It should also confirm that the bootstrapping call still receives the loader dependencies joined with the step dependencies, including duplicates, and the same timestamp object.